In the change shop, a wrong payment made in a stage's last second can bring a new customer onto the screen after the stage has already ended and the record panel is open. Once the stage is over, no further customer should appear.

My reading is that a failed payment probably starts a short delayed step that clears the current customer and then brings in the next one. Nothing checks whether the stage timer has run out in the meantime. If the fail lands when StageTimerText reads "1초", the stage ends and RecordPanel opens. The delayed step then still runs and turns CustomerImage back on over the result screen. I want to fix this at the point where the next customer is brought in. That step should do nothing once the stage has ended, or the stage end should cancel any pending customer. Shortening or skipping the fail delay near the end would only move the race. The success path probably schedules customers the same way, so it needs the same guard.

The test pins the timing. It plays level 11 and pays correctly until the timer shows "1초", with a bounded loop so it cannot hang. It then clicks WON50000 to cause a fail and waits one second. RecordPanel must be active and the CustomerImage's Image must be disabled.